The client details control still refers to the applicant as "Primary" and "JointParty", while the rest of the application is moving to one naming for the shared applicant type: App1 for the first applicant, App2 for the second, and Joint for both together. Because of this mismatch the control no longer lines up with the applicant values used elsewhere. It should use the same applicant names as the other screens. Its validation must stay exactly as it is today: the first applicant's name, address and phone rules, and the relaxed rules for a second applicant who has not been entered.

Several members of this class branch on the Applicant property with Select Case: the Title, Firstname and Surname validity getters, ValidateAddress, AddressIsValid, and the telephone check that tests Me.Applicant. Each one treats crmDBA.Applicant.Primary as the first client, where the name field must be present and the address is required and validated. It treats crmDBA.Applicant.JointParty as the optional second client, where a blank field passes if AllOrNothingTitleAndFirstNameAndSurnameIsSpecified holds, the address is required only when TitleOrFirstNameOrSurnameIsSpecified, and AddressIsValid simply returns True. The other screens that touch this type, such as the address picker, the contact screen and the name/DOB screen, are switching to App1, App2 and Joint. So the crmDBA enum probably no longer has Primary or JointParty, and this file needs the same names.

The main risk is the mapping. In the name/DOB screen, Joint now means "Both", and what used to be Joint there becomes App2. Here the old JointParty means the second applicant, not both applicants, so it must become App2. Mapping it to Joint would be wrong. If I did that, a real second applicant would fall through every Select without a match, the getters would yield False, and ValidateAddress would do nothing. So Primary becomes App1, JointParty becomes App2, and I leave Joint out of these Select blocks completely.

I am keeping the fall-through behaviour on purpose, and I keep the comment that describes it, with the names updated. Any value other than App1 or App2 still leaves the validity getters without a Return, so they yield False. The read-only shortcut at the top still returns True first. In the telephone check, the condition becomes Me.Applicant = App1 OrElse TitleOrFirstNameOrSurnameIsSpecified, so a first applicant still always needs a number when AtLeastOneTelContactReqd is set. A second applicant needs one only after any name part is entered. The nearby comments about "primary client" and "joint party" still describe the roles correctly, so changing the wording there is optional.

A few other things still need a look. Callers that set ClientDetails.Applicant, and any designer-set property values, probably still use the old names somewhere. The contact screen sets Address.Applicant to App1 and App2 on ClientDetails1 and ClientDetails2, but I should confirm how the control's own Applicant gets assigned. I should also search the project for any remaining Primary, JointParty, Client1, Client2, Main or Both references to the applicant type, because the compiler will only catch the ones that no longer resolve.

Tests should pin down that nothing changes in behaviour. With App1, a blank title, first name or surname is invalid, and the address is marked required and validated. With App2 and all three name fields blank, each name getter returns True, Address.IsRequired is False, and AddressIsValid is True. With App2 and only a surname entered, the blank title and first name become invalid, and the address becomes required. With the telephone flag on, App1 with no numbers fails, and App2 with no name and no numbers passes. With the Joint value, the name getters return False. In read-only client data, every name getter returns True.